The odxLib element classes such as ECU_SHARED_DATA, DTC, DIAG_LAYER and ROLES only have the implicit parameterless constructor. They cannot be created with a custom XML element name the way XmlCommonBase allows. Every such class should offer both a default construction and one that takes an element name.

Each of these partial classes derives from XmlCommonBase and declares no constructors. So C# gives it only a public parameterless one that chains to base(). The base class probably offers an element-name overload as well. That overload is not inherited, so code that needs to build, say, an ECU_SHARED_DATA under a different tag name has no way to do it. Once I declare any constructor, the implicit default one goes away. That means I declare both: a parameterless one forwarding to base() and one taking string elementName forwarding to base(elementName). Existing callers that use new X() then keep working.

This is not a one-file fix. The same pair belongs on every XmlCommonBase subclass: DTC, ROLES, LOGICAL_LINK, TABLES, SESSION, DIAG_COMM, DIAG_LAYER, ENV_DATA and the rest. Doing them all keeps the API uniform. I should check that no other partial declaration of these classes already defines a constructor, because a duplicate would not compile. A test should build each class both ways and check that the element name set through the overload is the one used when the object is serialized.